Callers of ReleaseReviewTransaction have no way to open one that is read-only, so nothing stops a reading path from committing. They also describe the staged-copy VistaDB mode in their own terms, not as "atomicVistaFile". A transaction opened as non-writable should refuse to commit, and callers should be able to request both modes by those names.

Today ReleaseReviewTransaction is built either from just a project or from a project plus the atomicVistaFile flag. Commit returns quietly when the transaction is joined or already committed, and otherwise commits, so every transaction may write. I will add a constructor taking writable (default true) and quad (default false). It chains to the atomicVistaFile constructor with quad and stores writable in a readonly field. I am not renaming the existing constructor, so current callers keep working. A positional new(project, true) probably still binds to the atomicVistaFile overload because it needs no optional arguments, and that is worth checking.

In Commit, the writable check comes before the joined/committed early return. That way even a joined read-only transaction throws InvalidOperationException and does not silently do nothing. The trash subtree callers switch to writable: true and the merge transaction switches to quad: true. Tests should pin down three things: a read-only Commit throws, the default still commits, and quad: true behaves like atomicVistaFile: true.